The serialization attributes DataAttribute and DataProperty take a named argument, `Set`, that picks which data sets a member belongs to. Code across the Org and Geography models now has to write it as `DataSet`. Every model that uses these attributes has to be brought in line so the projects still compile and serialize as before.

In this class, the search-request properties UseViewPortOnly, Page, Coordinates, Address and Distance all put `Set = DataSetType.All` on their DataAttribute or DataProperty. The same form appears on location, hours, region and service types. The attributes' named argument is now `DataSet`, so every `Set =` has to become `DataSet =`. Left alone, the old name probably stops compiling. This is the only reason for the change. The value stays DataSetType.All everywhere. Names such as "page" or "coordinates", and other arguments such as Format = "date", stay exactly as they are, so nothing on the wire should differ.

I rename mechanically and do not regroup members or change data sets. In this file I only touch the attribute arguments. The [_Data.DataMember] markers on other types stay as they are. I'll search the whole solution for any leftover `Set=` or `Set =` on these attributes, including the spacing variants. A round-trip serialization test of a search request should produce output identical to before.